The download-start code works out the local destination path from the configuration twice: once for the job name and once for the file target. The path should be resolved once, so the job name and the download target always agree and the setup is easier to read.

Right now, after checking that expectedHash looks like a SHA-256 hash, the code calls GetLocalPath(config) inside the CreateJob call to build the "Update <filename>" job name. It then calls it again in job.AddFile to set the destination for config["url"]. If GetLocalPath does anything beyond a pure lookup, such as generating a name or touching the filesystem, the two calls could in principle return different values. That would label the job with one file while downloading to another, and I haven't confirmed that it is pure. Even when it is, the repeated call is noise.

I'll store the result in a local localPath right before the BackgroundCopyManager is created and use it in both places. The job naming, AddFile, Resume and the trace logging keep their current behaviour. Nothing else needs to change. A test, if one is practical around BITS, should check that the job display name's file name matches the AddFile destination.